When the Blue style's form decorator is detached, the form keeps the back colour the decorator gave it. On non-Windows platforms the decorator also still tries to handle frame messages itself, even though the window manager draws the frame there. Detaching should fully restore the form, and non-Windows platforms should use the default message handling.

The decorator's detach path unhooks Resize, leaves Shown hooked, and clears the Region so the window shape goes back to the default. The back colour it set in the constructor is never undone, though. After a switch back to the Default style, a live form keeps the Blue colour. The fix is to call ResetBackColor next to the Region reset. Reset is better than saving the old colour and writing it back, because it returns the property to its ambient default. I'll extend the comment so it covers both. I can also drop the unused VisualStyles using.

BeforeWndProc already returns false when IsVistaStyleEnabled is true, so every message goes to the default procedure. Off Win32NT, the window manager draws the frame, and the custom non-client handling makes no sense there. So I'll add a platform check to the same early return. A test should switch Blue and then Default on a live form and assert that BackColor is back to its default and Region is null.